The navigator's gate commands for the fixed OFR/FATCA/CRS form types still check document statuses by names that are being retired: Validated, Created and Archived. The document status vocabulary is being reduced to a smaller set (InProgress, Ready, Corrected, Passed and so on), and other parts of the client are moving to it. These checks need to follow the same mapping so that the export, portal and notification actions stay available for the same documents as before, and the navigator keeps building against the new status set.

In this part of the navigator, several CanExecute-style checks decide whether an action is offered for the selected report slot. Each one first requires IsNotGrOp(), a non-null SelectedReportSlot and an ItemType other than EditReport. It then checks DocStatus against a fixed set before looking at the form. Four of these checks accept Validated, Created or Posted. They then test either specific DocFormTypeId GUIDs (074DFAA0-… and 4A9980A5-…) or TemplateUtils.IsOfrfatcaMain, or they feed the OFR and CRS portal branches. One stricter check accepts only Validated and also needs IsOfrfatcaMain or the 4A9980A5 form type. The notification check uses a different set: Validated, Archived or PublishedInReportingPeriod, for the same two fixed form types.

The need comes from DocumentStatus itself. Its older names are being folded into a smaller set. Judging by the mapping the other navigator and record files use, Completed, Done and Signed become Ready, while Draft, Edit and New become InProgress. Delivered becomes Passed, Archived becomes Corrected, and Null becomes NotExist. Following that, Validated maps to Ready, Created to InProgress, and Archived to Corrected. Posted and PublishedInReportingPeriod appear to survive as they are, so I leave those comparisons alone.

I could keep the old names as aliases on the enum with the same underlying values, so this file would not need touching. I don't want that. Aliases would keep two vocabularies alive, and the point of the rename is that every call site speaks the new one. I also don't want a translation helper that maps old names to new ones. These are plain equality checks, and writing the new member directly keeps each gate readable and easy to grep. So I rewrite the comparisons in place and keep the structure, the GUIDs and the template checks exactly as they are.

The risk is collapse. When several old statuses map to one new value, a check that used to tell them apart stops doing so. One of the other navigator files already ends up comparing against Ready twice after Done and Completed both turn into it. Here Validated and Created land on different values, Ready and InProgress, so the three-way checks keep three distinct members. Archived becomes Corrected, which is also distinct. I still need to confirm what Created really meant. If it was closer to a freshly created draft, InProgress is right. If the enum owner meant something else, these gates would quietly widen or narrow. The comment above the notification check still names Validated and Archived, and it probably needs updating so it matches the new members.

Beyond this file, every remaining reference to the retired names across the client has to move at the same time, or the build breaks. Any server-side or persisted mapping of the numeric values needs a look too. If the numbers themselves shift, stored documents could be read under the wrong status. Whether the status-to-text helper in EnumUtils still produces the right labels for the new members is also worth checking.

A test should fix the truth table for each gate. The four broad gates should return true for Ready, InProgress and Posted on the qualifying form types and false for other statuses. The strict FATCA gate should accept only Ready. Notification should accept Ready, Corrected and PublishedInReportingPeriod for the two fixed GUIDs and reject InProgress. Group operations and EditReport items should still be refused regardless of status.